PDAProperty accepts a null detector configuration, but only the report ID and model name handle that case. Reading the module type, the UV cut filter flag or the cell temperature control flag with no configuration throws, which breaks report generation. Every member should tolerate a missing configuration and return a sensible default instead of crashing.

PDAProperty wraps _configData, and its summary comment admits the configuration may be null while only GetReportID and GetModelName guard against it. The module-type method dereferences _configData.IsStandAlone directly. UVCutFilterInstalled and CellTemperatureControlInstalled read their Attribute_ fields without any check. So with a null configuration, any of these throws a null reference exception partway through building a report.

I add the same null guard the other two members already use, rather than requiring a non-null configuration in the constructor, because callers probably rely on passing null. For the module type, a null configuration falls through to the non-stand-alone path and returns the fixed PDA component name, which seems the right default. The two boolean properties return false when there is no configuration, meaning "not installed". The class comment changes to say every member now checks for null. A test should build PDAProperty with null and confirm the module type is the fixed PDA name and both flags are false, with no exception. It should also confirm that a stand-alone configuration still returns its DetectorName.